In a crusade stage, the enemy list and the enemy each round is fought against are tied to the number of rounds already played. Instead they should follow which enemy is actually up next. The stage screen should list every enemy of the stage, not only those of the current playback. A duel stage holds one playback per enemy, and a team stage holds one playback for all its enemies. Both should pick the right opponent. Checking the stage's state should not end the player's challenge.

Today GetCurrentCrusadePlayback indexes crusadePlaybacks by CrusadePlaybacksResult.Count, clamped to the last entry. That counts rounds played, not enemies, so the two can drift apart. Probably a lost round adds a result without beating an enemy, which moves the next playback ahead too early. GetAllRightWarriors builds its list from that one current playback only, so a duel stage never shows its full enemy line-up. I want to use GetCrusadeBattleIndex, the position of the enemy to fight, and still need to check that it counts enemies and not rounds. I walk the playbacks and take away each one's right-army warrior count until the index falls inside one. That way a duel stage, with one warrior per playback, and a team stage, with one playback holding them all, resolve the same way. There is no per-stage flag to check. Past the end I keep the old fallback to the last playback, and an empty list still gives null. Decoding the right army becomes a small static helper, so the enemy list can be the concatenation over all playbacks.

Separately, the alive-check that returns true early also sets InChallenge to false as a side effect. That looks wrong for a query, so I drop it. Whoever really ends a challenge needs a look to confirm it still clears the flag. Tests should cover three things: a duel stage with three enemies picks playback two after one win; a team stage always returns its single playback; and the full list merges all warriors in order.